Call sites across the UI scripts reach shared managers through the verbose `SingletonBase<GameManager>.Instance` form, and the same goes for `AudioManager` and `LocalizationManager`. This makes crosspromo and menu code noisy and inconsistent with the `_gman` fields some classes already cache. I want these accesses to use the plain `GameManager.Instance` style everywhere, with no change to analytics, URLs or guide-item tracking.

In `SimplePopup.SportsCrossPromoSelected`, every access goes through `SingletonBase<GameManager>.Instance`. That covers the country code sent to GameAnalytics and Flurry for the "SportsSoccerPopup" campaign, the add of "SportsSoccerPopupClick" to `seenGuideItems` (which DailyChallengeUI relies on to hide the popup), and the `matchSettings.p2AIOn` check that picks the 1P or 2P appsflyer link. The generic form is probably just how the singleton base was written. `GameManager.Instance` reads better and is the style I'm moving the whole project to, including `FootballModeUI`, `ModeSelectionMenu` and `ModeSelectionMenu2P`.

I'll write `GameManager.Instance` directly rather than add a cached `_gman` field to this popup. The method is short, and the other files show direct calls inside handlers too. This only compiles and behaves the same if `GameManager.Instance` resolves to the same object that `SingletonBase<GameManager>.Instance` returns. I still need to check that the static `Instance` is reachable through the derived type in every manager, and that no type hides it with its own member. Nothing else in the method changes: event names, campaign strings, guide-item key and URLs stay as they are. A test should confirm that clicking adds the guide item, sends both events with the country code, and opens the URL chosen by `p2AIOn`.